The Walking Space Pirate's animation segment names don't match what the segments show. The starting segment is named as a standing pose, although the pirate walks its patrol from that segment on. The flinch and attack segments use wordy or vague names, such as "initializing attack" for what is really the laser-firing animation. The same naming drift appears in other enemies (Beetom, the pipe bugs). I want segment names that describe the motion plainly, so the behavior code can be read at a glance and matched against the animation tables without guessing. Gameplay must stay exactly the same.

Today `InitializeWalkingSpacePirate` builds the state in `WalkingSpacePirateAction.StandingStill`. It starts playback on `StandingFacingRight` or `StandingFacingLeft`, chosen by `settings.Facing`, from `AnimationPlace.StartOfAnimation`. The flinch handler only acts when a shot is within 32 pixels on both axes. It then picks `FlinchingFacingRight` when the pirate's X is less than Samus's and `FlinchingFacingLeft` otherwise, so the flinch faces Samus and not the shot. `InstallWalkingSpacePirateAttack` picks `InitializingAttackRight` when Samus's X is greater than or equal to the pirate's, which means a tie goes right. The flinch and attack paths end in `StartWalkingSpacePirateAnimation`, which restarts playback from `StartingWith(segment)`.

The segment names drifted away from what the animations do. The segment the pirate starts in is probably its walk cycle, so "Standing" misleads anyone reading the behavior. "InitializingAttack" hides that the segment fires lasers. My plan is to rename the segments to `WalkingRight`/`WalkingLeft`, `FlinchFacingRight`/`FlinchFacingLeft` and `FireLasersRight`/`FireLasersLeft`. I'll apply the same kind of cleanup to Beetom (walking becomes crawling, hopping becomes hop) and to the Geega pipe-bug segments. I could have added a comment next to each misleading name, but comments go stale. The enum name is what every call site and animation table reads, so fixing it there fixes it everywhere. The action name `StandingStill` stays as it is. It describes the behavior state, not the animation, and that is a separate concern.

The rename has to reach the `WalkingSpacePirateSegment` enum and the `WalkingSpacePirateAnimations` table, which probably keys its beats and follow-on segments by these members. Any other behavior file, test or debug display that names the old members needs updating too. If the table maps a segment into a next segment, I must check that each chain still joins the renamed keys and that no entry is left under an old name. Otherwise `StartingWith` could fail at lookup. I also need to be sure the initial segment I now call `WalkingRight` is really the same beats the old standing segment had. If they were separate segments, this would change behavior and not just the name. That needs a look before I commit to it.

None of the conditions change. The 32-pixel flinch window, the strict less-than for the flinch side, the greater-than-or-equal tie-to-the-right for the attack and the facing-based start all stay the same. Tests should pin those down. A pirate spawned facing right starts on the right-hand walking segment at the start of its animation. A nearby shot triggers a flinch toward Samus's side. An attack with Samus at the same X picks the right-facing laser segment. Frame-by-frame playback comparisons from before the rename should match exactly.